The load-complete notification fires too early and too often. Loaders send it on every pass, even while loading is still going on. The logo's completion notice goes to the logo itself rather than to the configured target. Listeners should get exactly one load-complete message, sent when loading has really finished, and the target should get the logo-complete message. Both fixes need tests.

Today `Loader` and `LoaderSplash` dispatch "OnLoadSequenceComplete" outside the block that runs when the last loader finishes. Any listener therefore hears it on every coroutine pass. `ZenleTixLogoScript` calls `this.SendMessage`, so the target never receives "OnLogoAnimationComplete". The fix is to move the dispatch inside the completion branch, next to the fade-out, so it happens once. The logo script should call SendMessage on `onCompleteTarget` and still pass the target as the argument.

To test this, the test helper `Recorder` needs to record these two messages, the same way it already notes PrepareStep and StartStep. The handlers take no parameters, just like those. One test should give the splash a texture loader that needs several frames, attach a recorder as a listener, and check that it ends with exactly one "OnLoadSequenceComplete". Another test should point the logo at a recorder and expect exactly one "OnLogoAnimationComplete".